The host's text dump of the UI is hard to read and hard to debug. A label that spans several lines breaks the button's line. Nothing shows whether a button is the green or the red variant. A caught exception prints only its type and message, with no stack trace. The dump should keep each button on one line, show its colour, and the full exception should be printed somewhere.

Today the button line is built from the button name, the label text in quotes, and a disabled marker. A multi-line label text breaks the one-line-per-button layout. I will replace newlines in the caption with " / ". The colour of a button lives in the sprite name on the same object. A name ending in "G" means green and one ending in "R" means red, so I will add " (green)" or " (red)" and nothing otherwise. That also covers a missing sprite or an empty sprite name. The scene builder now gives buttons a default sprite name of "ButtonB", so an unmarked button adds no noise to the output.

For exceptions, the dump should stay compact, so the one-line summary remains on _output. I will also write the whole exception to Console.Error so the stack trace is available. Tests should check that a caption with a newline comes out as " / ", that sprite names ending in G or R give the colour tag, and that the disabled marker still comes after the colour.